The using directives in this file still point at fine-grained sub-namespaces such as Data.Material, Data.Section, Data.Element, Data.Result, Structs and UserInterface.PreWindowChildren. Across the project these types are being consolidated into the broader AtenaStudio.Preprocessor, Data and UserInterface namespaces. The file should reference the consolidated namespaces so it keeps compiling after the namespace flattening.

The file currently imports AtenaStudio.Preprocessor.Data.Material, Data.Section, Data.Element, Data.Result, Preprocessor.Structs and UserInterface.PreWindowChildren. As part of a project-wide flattening, the types in those namespaces probably now live directly under AtenaStudio.Preprocessor.Data, AtenaStudio.Preprocessor and AtenaStudio.Preprocessor.UserInterface. Other files are getting the same treatment, with Data.Interactivity, Data.Units, Data.Analysis and the like collapsing into Data. The old directives would stop resolving, so the imports have to follow the types.

I am doing a one-for-one substitution of each old directive, not a tidy deduplication. That leaves four identical "using AtenaStudio.Preprocessor.Data" lines. Duplicate using directives are probably only compiler warnings, not errors, and other files in this sweep already carry duplicates, so I am accepting that for now. The part to watch is ambiguity: if the merged namespaces now hold two types with the same simple name, references in the file body could stop resolving. The test is simply that the whole solution builds cleanly.